Right after a fresh start, claiming a mail reward and then closing the award popup does not work when the achievements screen has never been opened. The popup should close normally and the claimed crystals should be counted once, as they are when that screen has been visited first.

Today each panel only comes to life when it first becomes active. Panels that stand shut in the prefab never get a static `Instance` until someone opens them. The award popup's close path probably goes through `XUIPanelAchievement.Instance`, so on a fresh start the host reports the close click as refused. E7 never caught this for two reasons. It never clicked `buttonClose`. And a static `Instance` left over from an earlier test would hide the gap anyway. So the test has to null `XUIPanelAchievement.Instance` first, then close the popup and assert that "refused" is absent from the output, alongside the existing money checks.

I won't patch this one close handler to open the achievements panel on demand. I'd rather fix the cause in `HWindowBase`: when a window is created, briefly show its shut panels and then hide them again, in reverse order. That way every panel is set up the way the prefab holds it. This also covers the challenge-mode hub's `Instance`, which the profile test P8 resets in the same way.

Showing panels that start hidden may run their setup code earlier than before. Other panel code should still be checked for side effects in that setup, such as finding hidden children, which is why the self-info `btnSubScript` lookup has to include inactive children.